The comments next to `KeyFields` on the Windows screen definitions mislead readers. On the services screen they say toolbar actions such as Start or Stop rely on this field matching a bridge field. On the MemberOf screen they call Group a key. On the ESX screen they say key lookups in the shared handler differ from Hyper-V. A maintainer who trusts these comments may rename or reorder fields out of fear, or go looking for lookups that aren't there. The comments should state what `KeyFields` is actually used for, and how the actions really find their target.

Right now three screen definitions carry comments that treat `KeyFields` as the identity used by actions. The services screen says Start and Stop depend on "Name" matching a field the bridge returns. The MemberOf screen says rows are "keyed by Group," so Delete acts on a membership. The ESX screen says Guest versus Name keying makes lookups in the shared `showComputerAction` handler differ. From my reading of how `KeyFields` is consumed, it names the row property used as the caption on an item's tile and in its row detail. The action handlers probably take what they need from the selected row directly. I still want to confirm that in the toolbar handlers before I commit to the wording.

So the fix is to reword the comments, not to change the values. "Name", "Group" and "Guest" stay as they are, because they are the right captions. For services, I describe `KeyFields` only as the caption source and drop the claim about toolbar actions. For MemberOf, I say rows are captioned by Group and that Delete removes the user from the selected row's group. That keeps the useful warning: Delete does not delete the user. For ESX, I say ESX rows are captioned by Guest and Hyper-V rows by Name. The shared handler finds ESX machines by Path and Hyper-V machines by Name, so the real difference is in which field the handler reads, not in the caption.

None of this changes behaviour, so no test is needed. If I add anything, a check that ESX actions resolve by Path even when Guest is blank would pin down the point the new comment makes. The `AlternateRowView` and `ToolbarMethod` settings beside these lines stay untouched.